Saving a cash-flow item can fail because the existence check leaves a data reader open while the update or insert runs. Deleting an item also checks voucher usage against whatever is typed in the number box, not the stored number. Both should work reliably.

In the save handler, `myDCF.CF_Exists_CFID` returns a data reader, and I branch on `dr.Read()` while the reader is still open. I then call `CF_Opertion` with mode 2 or 1 on what is probably the same connection, and an open reader there probably blocks the next command. The fix is to read the result into a local `cfExists`, close the reader right away, and then branch. The two save paths and their tree-node handling stay as they are.

In the delete handler, `CFNoTemp` comes from `CFNO.Text`. If the user edits that box before pressing delete, `CF_VOUCHERDLT_Exists` checks the wrong number, and the voucher-usage guard may be skipped. So when `CFID.Text` parses as an integer, I look up the row with `CF_SELECT_CFID` and use its stored `CFNO`. If the parse fails or no row comes back, I keep the text value. A test should show two things: saving an existing item twice in a row works, and changing the number box before deleting a used item is still blocked.